The scene this program assembles wires up more than it uses: a second "CloseUp" camera, a screenshot component on the main camera, a hotspot manager holding only the camera hotspot, and a point manager with no points. Please trim it to only what the scene needs, so it is simpler to follow and debug.

Today the builder creates the "Cameras" object with a CameraManager whose Cams array holds Main plus Camera("CloseUp"), and it adds a Screenshot component to Main. On the managers object it adds a HotspotManager whose Hotspots array holds only CameraHotspot, and a PointManager whose Points is an empty Transform array. None of these look necessary for what the scene exercises. I will stop adding them rather than adding them and then disabling them. That way they cannot run their Awake logic or be reached at runtime. Cams becomes just { CM.Main }. The audio, character, stream and UI managers stay exactly as they are.

Some things still need a look. CameraHotspot may now be built but never registered, so I need to check whether anything else still refers to it or whether its setup becomes dead code. I also need to confirm that nothing looks up the CloseUp camera by name or by index, and that Hotspot, CameraManager and the other managers behave when HotspotManager or PointManager is missing. The helper comment "A CameraManager whose one camera is Main" suggests a single camera is a supported setup. A test should build the scene, check it activates cleanly with only the main camera, and check that a hotspot click still works.